A couple of small methods in the HTTPS handler assign to a local list and then return it on the next line. The extra variable adds noise and nothing else. These methods should be tidied so they read plainly, with exactly the same values returned.

In the TLS client, GetSniServerNames builds a List<ServerName> holding one host_name entry made from the ASCII bytes of host. GetProtocolNames builds a List<ProtocolName> holding only Http_1_1. Each one stores its list in a local called names and returns it right away. That temporary does no work. I plan to return the collection initializers directly. I also keep the comment explaining why HTTP/1.1 is the only ALPN value offered, because the request is written by hand in that form. The return types stay nullable ILists, even though neither method returns null.

This is part of a wider cleanup. Elsewhere in the work a redundant using goes and a local is renamed. I only need to keep this file behaving the same: one SNI entry for the host, one ALPN entry. Existing handshake tests probably cover it. If any are added, they should check that those two lists still come out as before.